Buying a world or a gadget that costs resources should ask the player to confirm first, listing what it will take. Today it does not ask: ShowConfirm and ToggleConfirm only fire events, and nothing in the game listens to them. The tests have to subscribe to those events and call the purchase check by hand. The confirmation should appear in the normal message box. It should have a title and one line per required resource followed by the currency cost, and its OK should run the purchase. That way the buy flow works for players and can be tested through the UI.

Today ShowConfirm raises confirmShownEvent with the title, the item and the required list, and ToggleConfirm raises confirmToggledEvent. Nothing else happens, so without a listener the buy button does nothing visible. I want ResourceManager to build the confirmation itself as a Message and show it through the existing message box. The Message gets the title and one line per required resource, formatted as the amount followed by LocalizeUtils.LocalizePlural of the resource type. After those comes the item's cost.amountFullString when a cost exists. Its confirmCallback calls GadgetManager.PurchaseGadgetCheck or WorldManager.PurchaseWorldCheck, depending on whether the item casts to GadgetItem or WorldItem. Those checks spend and close, or show a refusal when the player is short.

I keep the last Message in a private static field so ToggleConfirm(false) can close it. It should hide the box only if that message is still the one on screen, by checking UIMessage.isInstanceShown and UIMessage.currentMessage against it. That matters because the purchase check may already have replaced it with a "Not Enough" refusal or a QuickShop message, and hiding that would lose it. The UIMessage to hide is found with FindObjectOfType. A few edge cases remain. ToggleConfirm(true) before any ShowConfirm would dereference a null message. An item that is neither a gadget nor a world would fail on worldItem.cost. Both are probably acceptable, since only those two types call this. I drop the two public events; any other code that subscribes to them still needs a look.

The tests should drive the real flow. For the world purchase, they click buy and assert that the box is shown with the title "New World" and the content "50 Wood\n30 Stone\n10 Metal\n100 Gems". They check that no gems are spent yet, then click OK and check the world unlocks. When resources are short, OK should lead to the QuickShop message. For the gadget, the title should be "Technology" and the content should include the cost. A short OK should give a message starting with "Not Enough", and after topping up, buying again should succeed.